When multi-master export joins several input projects into one bus configuration, the XML output is wrong. Its graph comes from the joined inputs, but its stream and tunnel lists come from whatever network is currently open. So the XML describes streams and tunnels that may not belong to the joined masters, or that are in the wrong order. The joined XML should carry the streams and tunnels read from each joined input, in the same order their graphs are joined, so that the exported file is consistent.

In the multi-master path, the code builds joinedGraph by appending graphs[mm_master], and then graphs[mm_master_idx] for each further input. It then passes joinedGraph to ExportImportUtility.ExportBusConfigXMLFile. For the streams and tunnels it passes ADI_A2B_SharedObjects.StreamInfo and ADI_A2B_SharedObjects.tunnelList, which are the shared network's current lists. The comment even says this is deliberate, but it mismatches the graph. Any stream or tunnel entry that refers to nodes or masters in the joined graph is probably wrong or missing.

The inputs already produce per-master streams and tunnels arrays next to graphs, indexed the same way. So the simplest fix is to build two more lists beside joinedGraph, one of RALDAREN_A2B_STREAM and one of RALDAREN_A2B_TUNNEL_STREAM. I append streams[i] and tunnels[i] at exactly the two places where graphs[i] is appended, so the order matches. Then I pass those lists to the XML export instead of the shared objects. I also update the comments to say the lists come from the joined inputs. I prefer this to rebuilding or reindexing from the shared objects, because the per-input data is already loaded and ordered.

Things still worth a look: the lists are declared in the outer scope like joinedGraph, because the XML step reuses what the C step filled. I should check that the export's parameter types accept List<> and not ArrayList. I should also check whether the IDs inside the streams need renumbering once they are concatenated. A test should join two inputs with different streams and tunnels, then confirm that the XML holds both sets in join order and nothing from the open project.